In bill entry grids, after the user picks a batch number, focus should land on the next column they actually need to edit. Today it can land on the batch number, production date or expiry date columns, which the batch selection has just filled in, so the user has to tab past them by hand. Separately, bills that build calculation-linked column groups need a tidy way to add a field only when the grid actually has that column, and only once.

The base bill class already has FindNextEditColumn, which returns the next editable column after a data field and, per its behaviour, falls back to the last column when there is none. Choosing a batch fills blockno, prodate and validdate, so stepping to the next editable column often lands on one of those. I want a wrapper that first resolves the database names of those three fields through the CMXWGrid's CMVchNumbers map. I skip any that are absent or have an empty szDataBaseName, and if the grid is not a CMXWGrid the skip list stays empty. Then it keeps calling FindNextEditColumn while the result is in that list. Because of the last-column fallback, the loop could spin, so I stop when the next call returns the same column and also cap the steps at grid.Columns.Count. I'd rather wrap the existing finder than change it, since other callers rely on its current result.

For the calc groups, SetGridCalcGroup overrides build string lists of field names. A missing column gives an empty name, and duplicates are possible. So a small helper that ignores empty names and names already present keeps each override short. Tests should check that focus skips over all three batch columns, whether they sit next to each other or not. They should check that the loop ends when only batch columns follow. And they should check that a plain XWGrid gets the same result as FindNextEditColumn.